Importing telephone codes from a file runs in the background. If anything fails during the import, such as a database or parsing error, the caller never hears that it finished. The UI can then wait forever. Any failure should still end the import and report back with an error message.

Right now `Work(object data)` runs on a worker thread. When `data` is a `ContainerModel`, it opens a `SqlConnection` from `TariscopeSettings.Connection.GetConnection()` and does the import. Only on success does it raise `Completed`, with `Resource.Completed`, `true` and `_totalImported`. An exception anywhere in that path leaves the thread without raising `Completed`. Depending on how the thread is started, it may also take the process down. Either way, subscribers are never told that the work ended.

I'll wrap the whole body in a try/catch. The catch raises `Completed` with the exception message, `false` and a count of 0. I'm not catching around individual statements, because every step can throw: opening the connection, reading, inserting. The `using` block still disposes the connection as the exception unwinds. One edge case remains. If a handler of the success `Completed` call throws, the catch runs and raises `Completed` a second time with failure. That probably deserves a look. A test should force the connection or the import to throw, then check that `Completed` fires with success false and the exception message.